Tests that need the server's staff file rebuild its path by hand from XDG_DATA_HOME plus "..", "ws", "staff.json". That relies on a folder layout private to the test harness and is repeated in several places. Tests should get the path from the run itself.

Today AppRun copies the server data into a folder, points XDG_DATA_HOME at an "app" folder beside it, and starts the server on that data folder. The tests that change the staff list don't ask AppRun where the file is. The G6 test and the EditStaff helper each work out the path on their own, going up from XDG_DATA_HOME into "ws". The helper even has a comment explaining that layout. If the harness ever moves the data folder, or the environment variable changes, those tests break quietly or touch the wrong file.

AppRun already holds the data path, so I'll keep the staff file path there as a read-only StaffFile property. I'll set it right before the server is built and document it as the file whose last write time is the list's LASTSYNC. I'm choosing this over a shared static helper that reads the environment, because it ties the path to this run's own data. Then EditStaff takes the run as a parameter and every call passes it. The G6 test reads run.StaffFile directly. The tests' assertions stay as they are, and they should still pass.